The distance editor's handlers still carry meaningless designer-style names: textBoxComment4_KeyPress, textBoxComment4_KeyUp and textBoxComment3_KeyPress. They are wired to distanceYards_textBox and distanceMiles_textBox, but the names say nothing about which box or unit they serve, which makes the code hard to follow. The handlers should be named after the controls they belong to, in line with the rest of the form. Behaviour must stay exactly as it is.

Today the constructor hooks distanceYards_textBox.KeyPress to textBoxComment4_KeyPress and distanceMiles_textBox.KeyPress to textBoxComment3_KeyPress. A trailing comment tells the reader that "4" means yards and "3" means miles. The yards box's KeyUp goes to textBoxComment4_KeyUp, which parses the yards value. The KeyPress handlers pass digits and backspace and swallow every other key. I want each name to follow the usual control_Event pattern: distanceYards_textBox_KeyPress, distanceYards_textBox_KeyUp and distanceMiles_textBox_KeyPress. This is a pure rename. The method bodies and the subscriptions stay the same, with each event still going to the same logic.

Because these handlers are wired in code, not in the designer, I have to change each method declaration and each += line together, or the build breaks. The same cleanup is happening elsewhere. The navSynchronise link label's linkLabel2_* handlers get proper names, and the tests that click by handler name have to follow. So I should check whether any test or helper calls the distance handlers by their old names, probably through that same Click-by-name mechanism. Any such caller needs updating, because it would fail at run time, not at compile time. A test should show that the yards and miles boxes still reject non-digit keys, and that a yards KeyUp still triggers the same parse as before.